The method that lists the signed-in user's local notes waiting for upload sits in a different session-service file from where it belongs. It should be relocated into this file without changing its behaviour, so the session code is easier to find and maintain.

Today `ListUploadTargetNotesAsync` sits in another file of the `QuataTix.Services.Sessions` namespace, just before `ListConflictNotesAsync`. It takes the connection lock from `_localDatabaseService.LockConnectionAsync` with the caller's cancellation token. It then reads through `connectionHandle.Connection.ListUploadTargetNotesAsync(_signedInUser)`. The `using` block releases the handle once the list is returned. I want it at the end of this class, after the local-subject listing, with the same body, signature and comments. That way callers see no difference and the lock is still held only for the read.

I have to remove it from the old file at the same time. Otherwise the compiler reports a duplicate member. I still need to check that both files declare the same partial class. If they don't, the method lands on a different type and callers break. A test should pin down three things. It should return only the signed-in user's notes that are pending upload. It should release the lock afterwards, so a following `LockConnectionAsync` call succeeds. And a token that is already cancelled should stop it before the read.